Log levels in the core are spelled inconsistently. Informational messages use `Info`, and warnings are split between `Warn` and `Warning`, sometimes within one file. The kiosk payment checks, for example, log confirmations at `Info` and refusals at `Warning`. Every call site in the core should use one set of names: `Information`, `Warning` and `Error`. Readers, and anyone filtering or searching the logs by level, should not have to remember which spelling a given class happens to use.

Today the runtime class logs its routine events through `_host.Log` at `LogLevel.Info`. These include prices, modifier schemes and dictionaries sent to the till, settings updates, the waiter pairing button being added or removed, and stock being applied. Failures in the same methods log at `LogLevel.Error`. Elsewhere in the core, the till-side helpers log unavailable windows and notifications at `LogLevel.Warn`. The kiosk payment code, meanwhile, already writes its refusals at `LogLevel.Warning`. Two spellings for the warning level and an abbreviated informational one are in use side by side, which is the inconsistency I want gone.

The fix is to settle on `Information`, `Warning` and `Error` and move every call site onto those names. I will change the `Info` calls in this class, the `Info` and `Warn` calls in the orders, shift, refund, kiosk and till classes, and the startup line in `CoreEntry`. I am not touching the message text, the exception argument or the conditions around each call, so each line still fires in the same situations as before. The only difference is the level name it is written with.

I could leave the old members on the enum as aliases, with the same value under two names. That would make this a one-line change, but the mixed spelling would stay legal and would creep back in. Dropping the short names means the compiler finds every remaining call site for me. That matters because more files than this one log at these levels.

The main risk is that the level is part of the host interface. `_host.Log` and `host.Log` go to the loader side, which also reports `LoaderVersion`. If the enum crosses that boundary, its underlying values have to stay what the loader expects. Otherwise an informational line could arrive as some other level. I still need to check where `LogLevel` is defined, whether the loader is built against the same definition, and whether the numeric values are explicit. I also need to look at whatever turns a level into text in the log writer. If it prints the member name, lines would read "Information" instead of "Info", and any filter or parser keyed on the old word would need updating.

Besides the call sites, the enum definition itself has to change. Any `switch` or mapping over the levels, in the core or the loader, probably has cases for the old names and must follow. Comments or documentation describing which level a warning is logged at, such as the note in the bill handler, are already phrased in words rather than member names, so they probably stay correct.

Most of the verification comes from compiling: once the short names no longer exist, any missed caller fails to build. Beyond that, a test should pin down that a message logged through the host at `Information` and at `Warning` reaches the writer with the intended level. It should also check that the level's value, or its printed label, is the one the loader and any log consumers rely on. That way a renumbering or a label change shows up as a failure instead of silently reclassifying messages.